The product import control no longer builds. Its partial class pieces disagree: the SIF and XML readers finish by calling an import method under a name that does not exist, and the spec tool refresh path calls static entry points under names that also do not exist. The line-item refresh also mistypes the SIF options it iterates and the part's taxable value. I need the control to compile again, with the SIF, XML and spec tool imports reaching the real import, refresh and save routines.

Right now the readers end with `return await AddParts(context)`, but the routine that actually imports the parts is `ImportPartsToBOM`. That method still takes a `FurnitureTestContext`, while every caller has an `EMDataContext`, so its parameter has to become `EMDataContext` as well. The spec tool code calls `ctlImportProductFiles.UpdateExistingPartFromSpecTool` and `AddPartsFromSpecTool` through the type name. The routines that really do this work are `AddPart` and `SaveData`, and both are instance methods. `SaveData` also reads fields such as `context`, `vendorInfo` and `project` instead of taking them as parameters.

I'll point the callers at the existing names instead of adding aliases, so each operation has one name. Then I'll make `AddPart` and `SaveData` static, since there is no control instance on the spec tool path. `SaveData` gets an explicit parameter list matching what that caller passes. That forces its helpers to become static too: `GetCorpMfgCodesInfoAsync` and `GetCorpMfgCodesInfoAsyncM`, which it should call in place of the missing `GetConfiguredCATCodes` and `GetConfiguredMFGCodes`. `MasterPartsToAdd` and the `em7User` and tax dictionaries used by the static methods still need a check that they are static or otherwise reachable. The unused `EMActImportProductFilesAsync` depends on tables this database lacks, so I'll keep it out of the build instead of porting it.

Inside `AddPart`, `foreach (var opt in sifOptionLoaded.SifOpts)` probably yields `object`, because `SifOpts` looks non-generic, so I'll type the loop variable as `ImportPartOptions`. `part.Taxable ?? false` only compiles if `Taxable` is a nullable bool. It appears to be numeric, so the fallback becomes `0`, which should match what the tax helpers expect. A test should refresh an existing item and add a new one through the spec tool path, and check that finishes, options and taxes come out the same as through a SIF import.